With a DIS5900 panel, the camera tracking misreads mic changes when several LED lines arrive together or in quick succession, for example one mic turning on while another turns off. The test currently has to pause between sends to work around this. Every line should be handled correctly whatever the timing, so the view follows the right mic.

Right now ReceiveCallback appends each chunk to state.sb and calls BeginReceive again with that same state object. A chunk that arrives quickly is therefore added to the text the current callback is still parsing. The mic number is also taken with a bare (\d+), which grabs the first number anywhere in content, not the one belonging to the marker being handled. With "LED 6 HIGH" and "LED 5 LOW" in one piece of text, the off handling would read 6. The test hides this with a 200 ms sleep.

I will give each receive a fresh state through Receive(client), and tie the regex to the number just before the marker using (\d+)\D*. Because \D* cannot cross a digit, each marker gets its own number. That is better than a timing pause, which is fragile. The test then drops the sleep and sends "LED 6 HIGH" and "LED 5 LOW" in a single chunk. It should expect "move 6  False", meaning 6 is the only mic on. After "LED 6 LOW" it should expect "wide 17".